Asking a symmetric crypto object for its mode before encryption or decryption has been initialized fails, because there is no active context yet. It should return a sensible mode at any time, and a stream cipher should report the default mode rather than a block-cipher mode.

Right now GetMode always calls ConvertSymmetricCryptoMode on FContext.Mode. The comment admits this only means something after InitializeEncryption or InitializeDecryption. Before that, FContext is probably null, so the call dereferences nothing and throws. The object already keeps the configured mode in FMode, so I return FMode when FContext is null. When a context exists I keep reading it, because it reflects what is actually running. Always returning FMode would drop that, and the two could differ after conversion.

Falling back to FMode exposes a second issue. The constructor that sets FAlgID to 28705 after the base has run never adjusts FMode. For a stream cipher the stored value may be a block mode that makes no sense. In that constructor I set FMode to cmDefault when IsStreamCipher is true. I still need to confirm that IsStreamCipher is already valid at that point in construction. Tests should check three things: GetMode before initialization returns the stored mode without throwing, a stream cipher reports cmDefault, and after initialization the result still matches the context.